Equals on the phased array transducer setup throws a NullReferenceException when Model or Serie is null on the instance being compared. Setups with missing fields should compare cleanly: null equals null, and null differs from a value, across every setup history version.

Today Equals calls Model.Equals(other.Model) and Serie.Equals(other.Serie), so a null Model or Serie on this instance throws, while a null on the other side simply yields false. That asymmetry breaks the Equals contract. The doc comment even warns that both must be non-null. SerialNumber already goes through the static Equals and stays null-tolerant. I switch Model and Serie to string.Equals, matching how Housing is compared in sibling versions, so two nulls are equal and one null is not.

The doc comment now says Elements may be null too. I need to check how Elements is compared further down this file. In the later versions, SequenceEqual is wrapped in a ReferenceEquals-or-both-non-null check, and any direct SequenceEqual call here needs the same wrapping. Every versioned copy gets the same treatment. Tests should pin down: null against null is equal, null against a value is unequal in both directions, and neither case throws.